The identity type that pairs an identity's kind with its value is moving out of the model layer into the core namespace. This file's invitee handling still names it through `Model`. It needs to build its hashed identities from the relocated type so the app layer keeps compiling and finding invitees as before.

In two places this code builds a hashed identity from the message id by calling `Model.RawIdentity.Create` with `IdentityType.Hashed`. The first creates an unresolved invitee named "Someone". The second builds the key for a `Model.Identity` lookup. Once `RawIdentity` lives in `Core` instead of `Core.Model`, those qualified names no longer resolve. This file is inside `Core.App`, so the bare name `RawIdentity` reaches `Core.RawIdentity` through the enclosing namespace. That needs no alias and no new using directive. I am only dropping the `Model.` prefix from the type and its enum. `Model.Identity` and `ContactProcessor` stay as they are.

The edge that matters is the storage key. `existing` is looked up with `identity.ToString()`, and the relocated type writes "hashed:" followed by the value. That format still needs checking against the keys already stored, or existing invitees would stop being found. The other processors building Gartevia identities get the same rename. A test should pin down that a hashed invitee added here can be found again by the same id.